Loading a save while the party is mid-step on the world map leaves the party in a bad state. The step it was taking carries on after the load, and the encounter system still has the pre-load cell as the party's position. After a load, the party should stand still on the saved cell, and everything that tracks where the party is should agree with that cell.

When a save is restored, the party-restore code sets CurrentBoardCoord and CurrentChunkCoord on WorldPlayerMover, rebuilds the world, and moves the camera. It never touches the mover's in-flight state. So if a step or nudge is under way, _isMoving or _isNudging stays set, _moveEffort keeps its count, and _myTargetTile still points at the old destination. The next frames then carry the party off the restored cell. WorldData.LastKnownPcBoardCoord also keeps the stale cell, and that is probably what the encounters read. I'll add a public method that resets those fields the way Start initialises them and syncs the last known cell. The restore code will call it right after the coordinates are assigned, before BuildWorldAroundPlayer. I'm not clearing the flags directly from the restore code, because they are private and the mover should own its own state.

A test should do a quick save and take a step. Then, with a second step still in progress, it should load and let some frames run. It should assert three things: GetMapPosition equals the saved cell, the world's LastKnownPcBoardCoord equals the saved cell, and the transform position is back at the saved position.